The code that converts VCA overlay shapes into renderer structs is cluttered with casts that add nothing. Boolean flags such as Triggered and Loitering are turned into integers with explicit casts on the literals 1 and 0, and the counting and flow-path rules cast TotalIn and TotalOut before assigning them. This noise makes the conversion harder to read and hides which conversions actually matter. The native side must receive exactly the same values as before, so this is a readability cleanup only: there must be no change in behaviour.

Each conversion loop builds a renderer struct per shape and copies fields across. Flags are written as the ternary `Triggered ? (int)1 : (int)0`, and the same form is used for `Loitering` on the 2D and 3D boxes. The literals 1 and 0 are already `int`, so those casts do nothing. In the counting and flow-path rules, `TotalIn` and `TotalOut` are assigned through `(int)` casts. Whether those casts are redundant depends on the declared type of the shape's properties. That is the one place where removing a cast could matter.

For the ternaries the plan is simple: I drop the casts and write `? 1 : 0`. The result stays `int`, and the value sent to the native struct is unchanged. For `TotalIn` and `TotalOut`, I first check the property types on the shape classes and the matching fields on `RendererVCACounting` and `RendererVCAFlowPathCounting`. If both sides are the same type, the cast is a no-op and can go. If the source were `uint` or `long`, removing the cast would either fail to compile or quietly change the conversion. In that case I would keep the cast. The comment about a value wrapped past int.MaxValue showing as negative has to stay accurate after the edit, and it only holds if the copy still works as it does today. Rewriting the ternaries as `Convert.ToInt32` or adding a helper would be heavier than the problem deserves. Plain literals are the clearest option.

The same tidy-up is happening alongside this in the renderer wrapper. There, the raw option flag numbers become named flag values, and redundant casts on mouse coordinates, the picture-to-pan/tilt point and the `bEnable` comparison are dropped. I keep the two files consistent in style. I don't touch the neighbouring logic: the null terminators on `RuleName` and `DirectionText`, and the checks that copy points only for exactly 3, 8 or 14 points, stay as they are.

A test should check that each built struct still carries `Triggered` and `Loitering` as 1 for true and 0 for false. It should also check that `TotalIn` and `TotalOut` pass through unchanged for ordinary values, and for the largest values the source type allows. Beyond that, a clean build is the main guard. Any cast that was not really redundant will show up as a compile error, and I would keep that cast rather than work around it.